At game over, the stars awarded (the game-over reward, the gift, the sign-in bonus, the store) fly toward the wrong place, or toward nothing. The fly animation should land on the game-over panel's own star count, so players see where their stars went.

This builder wires the game-over panel. It hooks up "rewardStarPanel" and "store" from playController and passes starNum to Grade. Nothing here tells the fly animation where to go. The FlyStarModel component on playController.rewardStarPanel has topStarImg and topStarNum targets, and they probably stay unset or keep pointing at some other panel's counter. So the stars awarded at game over end up flying to the wrong spot.

The fix is to fetch FlyStarModel from rewardStarPanel and point both topStarImg and topStarNum at starNum. starNum is the count this panel already shows, so one object can serve as both the image target and the number target. That looks fine, but I still need to check that FlyStarModel accepts the same object for both fields. I set the targets during the build, not at run time, to match how SceneKit.Wire does everything else here. GetComponent returns null if rewardStarPanel lacks FlyStarModel, so the assignment after it will throw, and that is a useful failure. A test should check that after the build, both fields reference the panel's starNum.